The level-shuffling code in WaveServiceMedium uses throwaway names, `myList` for the list of level numbers and `tmp` for the loop counter. That makes the refill of `levelsStack` harder to read. The names should say what they hold, with no change in behaviour.

At present the refill clears `levelsStack`, builds a list of integers from 1 up to and including `maxLevels`, shuffles it, takes `maxLevels` items and pushes each one onto the stack. The logic is fine. The trouble is the names: `myList` and `tmp` hide the fact that these are level numbers. I'll rename the list to `levelNumbers` and the counter to `level`. That is a rename only, so the loop bounds, the `Shuffle().Take(maxLevels).ToList()` chain and the push loop all stay as they are. I'll also leave `item` alone.

WaveServiceEasy has the same routine with a list named `tmp`. I'm renaming it to `levelNumbers` as well so the two services read alike. I'll leave its counter `i` and its `lvl` variable as they are. Nothing outside these local scopes refers to the names, so no other code is affected. No new test is needed. Any existing check that the stack ends up holding each level from 1 to `maxLevels` exactly once should still pass.